On the result screen, the home button does nothing when tapped. The player gets no way back from a finished race except the other result buttons. Tapping home should take the player to the stage select scene, as the button's label suggests.

In the PooPride.Host setup, the result screen's home button is built with Button<Transform>. That gives it a collider and button wiring, but the only component attached is a plain Transform, so the tap has no handler. That is why the button is dead. The neighbouring buttons each get a behaviour type, such as result_icon_facebook with its own component. There is also a ButtonGoScene type that takes a go target, and I plan to use it here with SceneSelection.StageSelect. Reusing that scene-switching behaviour is probably simpler than writing a handler just for this button. I still need to check that ButtonGoScene's scene change works in this host context.

The race test that shares the result and fills lives from the ad should extend its flow. After result_button_next is visible, it taps result_button_home, waits a few frames, and asserts the shown output starts with "scene StageSelect". I'll rename the test to cover the new step.